The application singleton is being renamed from VELDAVELApplication to SWDApplication throughout the project. SpellSetting still calls VELDAVELApplication.UniWarningDebug in all of its level and round range checks, so it stops compiling once the old class name is gone. That blocks the whole build, not just this script. SpellSetting needs to go through SWDApplication like the rest of the codebase. Its behaviour must not change: the same warning text for a missing level, a missing round template range or an empty GUID range, and the same fallback return values of 0 or null.

SpellSetting has several lookup methods keyed by level, and some also by round. Most start by returning early when m_Levels is null. Each then checks `level > m_Levels.Length` and, if that fails, logs through VELDAVELApplication.UniWarningDebug with the "未設置 … 關卡難度等級資料" message. It returns 0 from the methods that return a number and null from the ones that return an object. Two methods also check `round > theLevel.questCount.Length` and log "未設置第 … 題樣板範圍". The GUID picker logs when it collects no GUIDs in the questFloor to questCell range. Every one of these warnings goes through the static UniWarningDebug on the application class.

The reason to change this is the project-wide rename of the application class to SWDApplication. Other scripts are being moved to the new name at the same time. DreamBubbleParabola, VipSystem, DyeHouseCheck and GroupHandler_Furniture all switch both UniWarningDebug/UniDebug and `instance` accesses to SWDApplication. If SpellSetting keeps the old identifier, it becomes a compile error once the old class name no longer exists. Because it is a partial class, the other parts of SpellSetting in other files probably need the same check.

The change should be a plain rename of the call target and nothing more. I considered keeping a VELDAVELApplication alias or a forwarding shim so untouched files would still build. The other scripts are calling SWDApplication directly, though, so a shim would only keep two names alive for the same singleton. Routing SpellSetting's warnings through some new local helper would also be a bigger change than the rename calls for. So each call site keeps its exact message string and its return path, and only the class name in front of UniWarningDebug changes.

The edge cases stay where they are, and I must not touch them by accident. The existing comment already notes that a level of 0 or below is not caught by the `level > m_Levels.Length` check, and that stays as it is. The round check compares against questCount.Length in the same way. The comment on the GUID picker says the int overload of Random.Range excludes its max. I am not touching that selection logic. Only the empty-list warning above it changes its class name. The early `m_Levels == null` returns come before any logging, so they are not affected.

Beyond this file, I still need to search the whole project for any remaining VELDAVELApplication references. That includes the other partial parts of SpellSetting and any editor scripts. I also need to confirm that SWDApplication really exposes a static UniWarningDebug that takes a string, with the same meaning as before. The other scripts call it that way, which is a good sign, but the class definition itself still needs a look.

For tests, a plain compile of the project is the main check: no unresolved VELDAVELApplication symbols should remain. Beyond that, a test should cover the out-of-range paths. Asking for a level above m_Levels.Length should return 0 or null and log the level warning. Asking for a round above questCount.Length should do the same with the round warning. A range with no GUIDs should return 0 and log the questFloor/questCell message. The message text should match what was logged before the rename.